The main menu has problems. It shows two separate coin figures, one for the lottery and one for the bank, and they can disagree. Players can reach only the first level, even though a second level exists and can be the day's featured map. During a lottery spin the lottery button can still be pressed again once enough coins arrive. On first start the menu stays usable behind the welcome screen. The menu should show one coin figure that follows the bank and offer the second level. It should block re-spinning mid-spin and stay hidden until the welcome is dismissed.

Today the menu scene builds a "lotterieCoins" text for the lottery's coinValue. It also gives MoneyCounter its own "coins" text. So two numbers sit on screen from two owners. I want a single "coins" text that the lottery owns, since the lottery already shows the bank's coins and follows them. MoneyCounter stays in the scene, probably only to credit achievement claims, with no text of its own. I'm choosing this over keeping MoneyCounter's text and dropping the lottery's, because the lottery needs to refresh the figure as it spends coins. Other scenes and tests read "coins", so that name must stay.

Level2 needs a LoadButton beside "play". It also has to go into ButtonsToDeaktWhileLotterie so a spin can't be abandoned by loading a level. The scene itself must be registered, and the featured-level list must include it. Separately, the lottery button is only guarded by interactability. Topping up coins mid-spin can apparently make it clickable again. I'll put its gameObject into objectsToDeaktWhileLotterie so it is switched off for the whole spin.

For first start, MenuScreens only hides the other screen canvases. I'll pass it the menu's Canvas and add it to the set that firstStartCanvasSetter deactivates and FirstStartDone re-enables. Every menu test then has to click FirstStartDone first.

Tests should pin down the following. Once a spin starts, "coins" reads "0". Adding 100 mid-spin shows "100" without letting the lottery be clicked. After the spin, the lottery clicks again. Before the welcome is dismissed, "play" can't be clicked and "snakeName" isn't shown.